Every call to AnalyticsManager's event and transaction logging has to pass all arguments, including a numeric value that most events don't use and receipt or signature strings that many purchases don't have. Callers should be able to leave these out and get sensible defaults.

LogEvent currently requires a long value even though many events carry only a category, action and label. Callers end up passing a placeholder zero. LogTransaction also requires receiptPurchaseData and signature. These are just handed on to UnityAnalytics.Transaction, and callers without a receipt probably pass null by hand. I could add overloads with fewer parameters. Defaulting the trailing parameters does the same job with less code and keeps one method body to maintain. Value defaults to 0 and the two receipt strings default to null. Null is probably what callers already pass today, so their behaviour shouldn't change.

Existing callers that pass every argument still compile and behave the same. The other changed files probably shorten call sites to drop the redundant arguments, and each of those is worth a look. A test should check two things. First, LogEvent called without a value produces a value parameter of 0. Second, LogTransaction called without a receipt or signature forwards nulls to UnityAnalytics.Transaction.